The error callback for model loading and the texture-size accumulation in this controller use throwaway names, a parameter called `obj` and a local called `s`. They make the code harder to read and search, and the doc comment has to explain what `obj` is. Give them descriptive names. Behaviour and log output must not change, so anyone reading the loader can follow it without guessing.

`OnError` takes an `IContextualizedError` named `obj`. It logs `obj.GetInnerException()` and then checks `_loadingAssetQueue`. Further down, the texture-size loop reads each texture's size into a local `s`, adds it to `size` and logs it. The loop does this in two branches: one for when `texturePath` exists as given, and one for when it has to be combined with `mtlDir`. Nothing is broken. The names just say nothing. I'm renaming the parameter to `error` and the local to `textureSize`, and updating the `<param>` tag so the XML doc stays in sync. Otherwise the compiler may warn about a param tag that no longer matches.

I'm only renaming, not pulling the duplicated size-and-log lines out into a helper. That would change structure in a change meant to be purely cosmetic. The rename has to be applied in both branches. Each `s` lives in its own block, so reusing `textureSize` in both is fine. `OnError` is private and the parameter name is local, so any code that registers it as a callback is unaffected. No test should need to change. Existing loading tests should still pass, and the log strings stay identical.